Player state classes pick event keys from several separate definitions, EEvent, EUIEvent and MKEvent, so the same kind of signal, like a player state switch, is named differently from file to file. Event keys should come from one shared place, so that firing and listening code agrees and new events are not split across competing definitions.

Right now FFreeMoveStandingState declares its keys with EEvent: EEvent_FireButtonClick in eventKeyArray, cast to uint. It fires EEvent_StandingUp synchronously and queues EEvent_SwitchPlayerState asynchronously in Stop. Its sibling states mix EUIEvent and MKEvent too. FStandingState, for example, queues MKEvent.PLAYER_CHANGESTATE where the others use EEvent_SwitchPlayerState. With keys spread over three sources, it is easy for two sources to reuse a number, or for a listener to register on one name while the sender fires another. I'll point every state at one FEventDefine and keep the existing member names. That keeps each edit a mechanical swap and leaves the sync and async timing of each fire alone. Renaming members to a single style at the same time would widen the risk.

FEventDefine has to supply every name these states use, and the values must stay distinct across the merged set. AIMING_BUTTON_DOWN is a switch case label, so it must be a compile-time constant. EEvent_FireButtonClick must still cast to uint. Init never calls AttachEvent here, so that key array stays unused either way. The rest of the project probably still uses the old sources and needs the same sweep. Tests should check that StandingUp listeners still run before the switch is queued, that Stop still switches to Stand, and that no two keys collide.